The shared worker base exposes its processor and service-client accessors, and several hooks subclasses override, under unreadable single-glyph names. The two setters are even overloads with the same name. Subclasses such as the accounting-entries task are hard to read and easy to wire wrongly. These members need descriptive Portuguese names, with behaviour unchanged.

Today `TarefaLancamentosContabeis` registers its route and Onvio client through two overloads of the same glyph-named method, told apart only by argument type. Its override of the receiving hook is also a glyph, and so are the getters it calls, `꾉` for the processor and `꽄` for the client. The base worker's `NucleoProcessoThread` picks that hook when the group type is not send, so its name should say so: `ExecutarAcoesRecebimento`. The accessors become `ProcessarAcao` and `ClienteServico`. The setters become `DefinirProcessarAcao` and `DefinirClienteServico`, which ends the overload ambiguity rather than relying on casts to steer resolution.

This is a pure rename, so every subclass and every override of the base members has to follow: `VerificaThreadPodeLogar`, `RealizaLogin`, `RetornoDeveAbortarAcoes`, `AguardarAjusteErro`, `ExecutarLinhasAcoes` and the `RastreioAcoes` field. Otherwise overrides fail to compile. Members of the client itself, such as its glyph-named log setter, stay as they are for now. A build plus a run of one receiving cycle should confirm the route still executes and the interval still adjusts.